The special event cup info popup and the world cup info tab mark a stage prize as received when its counter is zero. That does not reflect which stages the player has actually passed. Marking should follow the player's progress: stages below their current one in an active run count as received.

Today SetupPrizes builds one row per stage that has a prize, and it passes cnt == 0 as the "received" flag. The counter only tells how many times the stage pays, not whether this player has gone past it. So the checkmark can show on stages the player never reached, and it can be missing on stages they already cleared. The real signal is the player's position. If the event is in its ongoing state and the player is playing, I look up the stage for currentProgress.currentStageId with GetStageById and take its stagePosition. A prize counts as received when its stage's stagePosition is strictly below that value.

Outside an active run, userStagePosition stays -1, so nothing is marked, which seems right. The current stage itself is not marked, because it has not been cleared yet. UIWcInfoTab subclasses the popup and computes its own received flag from cnt == 0, so it needs the same rule. That means userStagePosition must be reachable there, probably as a field rather than a local. Tests should cover mid-run marking, the current stage left unmarked, and no marks when the player is not playing.